Several methods in the data-access class open the shared MySQL connection and close it only on the success path. If a query, the reader or the table load throws, the connection stays open and later calls that reuse it can fail. This also happens when a NULL column is read, which raises a non-MySQL exception that escapes the existing MySQL-specific catch. The connection should be closed whenever these methods exit, and the original exception should still reach the caller.

The two DataTable-returning methods set the connection string, call Connection.Open(), build a MySqlCommand (one with a 180-second timeout), load the reader into a table, and then call Connection.Close(). Nothing protects that sequence, so any exception from ExecuteReader or table.Load leaves the shared Connection open. In the two string-array methods, the catch handles only MySqlException, closes there, and fills result[0] and result[1] with StringTable.GetText172() and the message. The comment already notes that reader.GetString on a NULL column throws something that is not a MySqlException, so it escapes the catch while the connection is still open.

For the table methods I'll wrap everything after Open() in try/finally and move the Close() into the finally. That keeps the return value and the behavior unchanged when the call succeeds. For the array methods a finally would also work, but they already close inside both the success branch and the MySqlException branch. So I'll add a general catch after the MySqlException one that closes the connection and rethrows with a bare throw to keep the stack trace. Swallowing the error into result[] there would change what callers see, so I won't. I'll update the comment to say the exception now propagates after the close. Tests should cover a failing query in each table method and a NULL column in the array methods, and check that the connection's state is Closed afterwards and that the exception type is preserved. Other methods probably follow the same open/close pattern and still need a look.